The Keyboard picture view toggle sets the wrong flag. Switching it on sets the Bouzouki view, and switching it off clears the Mandola view, so the keyboard pictures do not follow the menu choice. Also, choosing "same as main screen" for the picture background colour highlights the menu item but does not record that choice in the program's state. Both toggles should take effect at once.

In the on-handler, the "Keyboard" case writes `<KeyboardPicView>` = "On" to the ini file but sets `BouzoukiView = True`. In the off-handler, the same case writes "Off" but sets `MandolaView = False`. So the saved ini value is right, but in the running program the keyboard flag never changes, and the Bouzouki or Mandola flag changes by mistake. These look like copy-paste slips from the neighbouring cases. The fix is to assign `KeyboardView` in both places. Nothing needs restructuring. A test should turn Keyboard on and then off, and check that `KeyboardView` follows while `BouzoukiView` and `MandolaView` stay unchanged.

In the "same as main" picture background handler, the code copies ColorR/G/B into ColorPR/PG/PB and highlights ZelfdeAlsHoofdschermToolStripMenuItem, but never sets `PictBackColorSame`. Code that decides whether the strip should follow later main-colour changes probably reads that flag, so I set it to True there. The Ander path probably needs to clear it, and I still need to check that.